When a player lifts their finger after swiping between menu or tutorial pages on top of a button, the button's press can change the game state before the page scroller sees the release. The scroller should always handle the release first, so swipes that end on buttons still settle their page correctly.

Right now the scene builder adds the tk2dUIManager object right after the main camera, before GameController and long before the two ScrollCamera objects ("scroll" for the Menu state and "scrollTut" for the Tutorial state). Objects update in the order they were created, so the UI manager processes the release first. A button can then begin its fade and switch GameController's state. When the scroller runs on the same frame, the state it is tied to is no longer current, so it probably never treats the release as the end of a swipe and leaves the page stuck or misplaced.

The smallest fix is to create the UIManager after both scrollers, at the end of scene setup, with a comment explaining that the order matters. I do not want to add explicit ordering between these components. Nothing earlier in setup seems to need the manager to exist first, but that still needs a check. A test should swipe across pages, release on a button, and assert the camera settles on the expected page.